The card system test builds its own hand-made copy of the card system. It hand-wires its piles, scrollers, anim helpers and card prefab. So it does not exercise the card system the LibraryHome scene actually ships with. It also adds its own QualeniaAnimController, which the scene builder used to add separately. The test should cover the real scene's card system. The tests should also stop hand-assembling the test server's base address in several places.

Right now TheCardSystemMovesCardsAndSwitchesInputModesInTurn creates an "Anims" object with a QualeniaAnimController, plus an inactive "CardSystem" object. Under that it adds "Deck" and "Hand" PileScrollers with fresh start locations, a QualeniaCardSystem with empty scrollers and transitions, and a CardSystemHelper pointed at the "Card" prefab. Then it activates everything. The setup runs in parallel to how LibraryScenes builds the card system, so a wiring mistake in the scene would pass unnoticed. The scene builder also adds its own "Anims" controller next to the one LibraryParts presumably brings. I'm dropping that extra controller and letting the parts' controller drive the card system's anims as well. With that change, the test should load LibraryHome, run for a second so setup finishes, find "CardSystem", and take the QualeniaCardSystem and CardSystemHelper from it. I still need to check that the scene's CardSystem carries a CardSystemHelper with a card prefab. I also need to check that the rest of the test's mode and move logging still holds against the scene's real scrollers and transitions, rather than the empty arrays it has now.

Separately, the telemetry test, the house-ads test and OnlineServer.Start each build the server address by hand from 127.0.0.1 and HttpPort. I'll use the server's Url in all of them instead, so the address is assembled in one place.